The main state machine file no longer builds against the current event and avatar code. The old quest handler and the Fenratro.Components namespace are gone, and AvatarComponent.ApplyAsync takes a second argument. The file needs to compile again, and quest events should still reach a handler wired to the game's event router and the player's quest data.

Today the state still refers to QuestHandler, built with no arguments, and imports Fenratro.Components. When it pools avatars it calls component.ApplyAsync(item) with one argument. The quest handling now goes through QuestEventHandler, which takes the router and the quest state, so I construct it as new QuestEventHandler(Event, PlayData.Quest). I keep the existing null check before construction, since the comment says the field somehow gets cleared, and I keep registering it through Event.AddListener. I drop the Components using. For pooling, I pass null as the new second argument of ApplyAsync, because pooled avatars are hidden placeholders and probably need no extra context.

I still need to check what ApplyAsync does with a null second argument. I also need to check that PlayData.Quest is non-null at the point where this code runs, after new game or load. A test should confirm that a quest accept event sent through Event updates the quest state exactly once. Because the handler is added on every entry, it should also guard against the same handler being registered twice.